The drawer view model no longer builds against the shared file-locator and data-contract code, which has been brought in line with the service's current names and signatures. It needs to compile again while keeping today's behaviour. Alternate display should still be offered only when the drawer's trained image file exists, and the toggle should still check again before building the silhouette.

In two places this class builds a FileTypesLocator for the TrainedDrawerImage of DrawerNumber and mDeviceSerialNumber, passing the named argument optional: false, and reads FullPath. The first is the constructor, which sets SupportsAltDisplay from File.Exists. The second is the toggle, which rebuilds the path only when SilhouetteImageSource is still null and parses the foam file if it exists. The locator's constructor probably no longer takes an optional parameter, so both calls fail to compile. This fits the other renames landing alongside it, such as CompartmentTypes, the WcfTool argument names and the ReportHeadersEnum members. The fix is to pass the request alone in both places.

I am not adding a wrapper or overload to keep the old flag, because the callers don't rely on it. Both call sites already guard with File.Exists. I still need to check that the locator, when built from the request alone, returns a path rather than throwing when the file is missing, since both call sites count on that. A test should cover a drawer with and without the file: SupportsAltDisplay is true or false to match, and the silhouette is built once and then cached.